Toggling the on-screen keyboard freezes the whole app for two seconds, because the calling thread blocks while the editor is unfocused. Separately, closing the SSH session after the greeting can crash when no shell stream was ever opened. The UI should stay responsive, and disconnecting should be crash-free.

ShowHideKeyboard unfocuses `ed`, calls Thread.Sleep(2000), then refocuses. Since `ed.IsFocused` and `ed.Unfocus()` are view calls, this probably runs on the UI thread, so the sleep stalls rendering and input for the full two seconds. The unfocus may also never visibly take effect before the refocus. I'll make the method async void and await Task.Delay(2000) instead. The delay stays the same, but the thread is free to run the layout and keyboard changes in the meantime. Async void is acceptable here because it looks like a fire-and-forget UI helper, though I still need to check how callers use it. One side effect: the user can now interact during the wait, and a second call could overlap the first, so I should look at whether ActivateShrink handles that.

In the disconnect path, `shellStream.Close()` throws if the stream was never created. A null-conditional close means sshClient.Disconnect() still runs in that case. Tests should check that the keyboard toggle does not block the UI thread, and that disconnecting with a null shellStream does not throw.